Several test suites repeat the same handful of steps by hand: write a PSD into the temp directory, run the exporter into an "out" folder, then parse document.json from it. Only one suite has a helper for this, and it is tied to that suite's own builder object and directory, so the text and rules tests, and even a corrupted-bytes test in the same suite, copy the steps inline. The duplication makes the tests harder to read and easy to drift apart. I want one shared way for any test suite to export raw file bytes and get back the exit code, output, output directory and parsed document.

Today the ProgramTests helper Export is an instance method that takes a PsdBuilder. It reads the private _dir field, picks "in.psb" or "in.psd" from psd.Psb, writes psd.Build() there, runs the program into an "out" subfolder, and returns the exit code, stdout, stderr, output path and the parsed root of document.json, or default if that file is missing. Because it needs a builder and the instance's directory, it cannot serve a test that has already built and then corrupted the bytes. That is why the zlib-corruption test writes the file and parses the JSON itself. TextTests and RulesTests cannot reach it either, so they call the static ProgramTests.Run and repeat the Path.Combine and JsonDocument.Parse steps.

I plan to make Export static and give it the directory, the raw bytes, and a psb flag that defaults to false. Callers that hold a builder pass _dir, psd.Build() and psd.Psb. The corruption test passes its modified byte array directly. Another option would be to keep the builder overload and add a bytes overload, but that leaves two entry points doing the same work. The builder-based form is just a thin call site over the bytes form, so one method is enough. I will keep the tuple shape as it is, so existing deconstructions only change their argument list. I will also add a short doc comment saying it writes into dir, exports to dir/out and reads document.json back.

For the other suites, the TextTests helper takes Exit, OutDir and Json from the result, and its check that the output holds only document.json uses result.OutDir instead of rebuilding the path. In RulesTests the two tests deconstruct the tuple. The sort-naming test needs only exit and json. The dedupe test also needs stdout, named output there. After this, RulesTests probably no longer uses System.Text.Json directly, so that using can go, but I should confirm no other test there still relies on it.

One edge case is the missing-JSON path. Export returns a default JsonElement when document.json is absent, while the old inline code would have thrown at File.ReadAllText. Tests that then call GetProperty on the result will still fail, just with a different exception. The assertions themselves should stay as they are. The behaviour under test is unchanged, and the existing expectations on exit code, image names and layer counts keep pinning it down.